The demo-testing memory-leak check has misspelled identifiers: the parameter of the virtual CheckMemoryLeaks hook is named moduleTyle, and the list of leaking modules is called faildModules. The typos make the code harder to read and search. Related typos in the demo base elsewhere are being fixed too. Behaviour must not change.

In DoCheckMemoryLeaks, the code forces a garbage collection. It then walks refTable and, for each NavBarItem, adds the item's module type to a list as soon as one WeakReference still has a live Target. It breaks after the first hit, so each module is added once per item. Each listed module then gets an AssertLog.Fail message. All of that stays the same. I only rename faildModules to failedModules, and the moduleTyle parameter of CheckMemoryLeaks to moduleType.

Renaming the parameter of a protected virtual method does not break overrides in C#. It could matter only to callers that pass the argument by name, and I still need to check whether any override or call site does. The other typos in the demo base are fixed at the same time: CreateCheckNavBarConsitencyAction, GetThemeWHeelDialogTarget and a local named Uri. No new test is needed. The existing demo-testing run should still report the same leaking modules with the same failure messages.